Role checks on the user object give wrong answers. IsInRole matches on substrings, so asking for "Admin" succeeds for someone who only has "SuperAdmin", and an empty role always succeeds. Once a role list has contained Admin, the user stays an admin even after the roles change. Role checks should match whole roles and follow the current role list.

IsInRole currently calls LastIndexOf on the raw "|"-separated roles string. That makes it a substring test. "Admin" is found inside "SuperAdmin|Sales", and an empty string is always found. The Principal built in ResetPrincipal already splits on "|" and so matches only whole roles, which means the two checks disagree. I'll make IsInRole split the same way and look for an exact element with Array.IndexOf. I'll also reject null or empty input up front. Splitting an empty roles string yields one "" entry, so without that guard an empty role would match a user who has no roles.

The Roles setter calls ResetPrincipal, which sets isAdmin when it sees "Admin" but never clears it. So isAdmin only ever turns on. I'll reset isAdmin to false at the start of ResetPrincipal, before the loop, and update the setter comment to match. Tests should check that "Admin" does not match "SuperAdmin|Sales", that "" and null return false, and that assigning Admin roles and then non-Admin roles leaves isAdmin false.